The test's berry bushes are hand-built game objects with only a ZNetView, a BoxCollider and a bare Pickable. They never hand out a real item, so the test does not exercise real picking. The test should use the game's own bush prefabs, so it checks the behaviour players actually get, and it should not leave picked items in the player's inventory.

Right now Bush(kind, east) makes an empty GameObject named after the kind, places it far from the player at (-5000 + east, 40, 5000), and adds ZNetView, BoxCollider and Pickable by hand. That Pickable has no configured drop, so picking it only flips the ZDO's s_picked flag. It never shows whether real bushes, with their real colliders and item prefabs, are handled. I'd rather create the actual prefab through ZNetScene.instance.GetPrefab(kind) at the same spot and read its Pickable. The call sites must then pass real prefab names, and I need to check that each name resolves to a prefab. Made still tracks the instance for cleanup.

Real bushes put real items into the player's inventory. After the key is released, I remove the picked item by the shared name of used.m_itemPrefab's ItemDrop, up to 10, so later tests start clean. The assertions stay the same: used and near end up picked, and other does not.